The `AccountantCopyProperty` enum member for the identifier is being renamed from `Id` to `id`. That matches the `id` field on the copy data object and the "id" column. Column-name mapping and parameter building in this data-access class must keep resolving the identifier property after the rename, or the code won't compile.

This class has two switches over `AccountantCopyProperty`. One maps each property to its column name, with the identifier mapping to "id". The other builds a database parameter from `copyDHO`. For the identifier, that second switch takes its value from `copyDHO.id`, sets `DbType.String`, and sizes the parameter to the current id length, so an empty id gives size 0. Both switches still name the enum member `Id`. Once the enum declares `id` instead, both case labels stop compiling.

The fix is to change the two case labels to `AccountantCopyProperty.id` and leave every body alone. The column name, the value source, the DbType and the size rule all stay as they are. Putting an alias back on the enum would keep two spellings around, which is worse. Other callers of the old member probably exist elsewhere in the project and need a look. A test should confirm that the identifier still maps to the "id" column and still produces a String parameter, including when the id is empty.